The player's melee reach, bow reach and minimum time between attacks are public fields on the player script. The keg's kill-cam duration is a public field on the powder keg. Public fields show up in the Unity Inspector and get serialized per prefab and per scene, so any of these can be silently overridden and drift from the tuned defaults. These are fixed design values, not per-instance settings. They should no longer be editable from the Inspector, and they should behave the same everywhere.

Right now Fight() compares the distance to the target against bowRange or meleeRange, depending on whether the player holds a bow and has arrows. It then gates each strike with nextAttackTime = Time.time + attackDelay. All three values are public floats, so Unity serializes them. Whatever value is saved on a prefab or scene instance wins over the initializer in code. The PowderKeg's killCamTime has the same problem: it sets how long the camera stays on the blast before FollowPlayer is sent.

I'm turning them into private constants, MELEE_RANGE, BOW_RANGE, ATTACK_DELAY and KILL_CAM_TIME, keeping the current values of 2.5, 15, 1 and 2. Making them private non-serialized fields would also hide them from the Inspector. Constants, though, state plainly that they never change at runtime. They also match the intent better than keeping them public and relying on discipline. The other public fields, like baseHit, arrows, radius and damage, stay public because they really are per-instance or gameplay state. Fight()'s comment mentions attackDelay by name, so I'll reword it to say "at most once a second".

Serialized data for the removed fields will just be ignored once they're gone. But if any scene or prefab currently overrides them, its behaviour will change, so that needs a look. Other scripts may also read player.meleeRange or similar, or set them through SendMessage or reflection, and those need checking because they would stop compiling or stop working. A play-mode test should pin down three things: melee only hits within 2.5 units and the bow within 15, attacks come no faster than one per second, and the kill cam returns to the player after two seconds.